Dashboard Three's sensor zeroing and zero-point verification are not covered by the UI tests. A regression in either could go unnoticed: the wrong command sent to the transmitter, or a report that is never written. I want tests that press these buttons against the simulated device. The zeroing test should confirm that the start command reaches the device and that measuring starts. The verification test should confirm its command, and then, once the device reports the zero point still valid, that a real PDF report is produced. The test run must survive the program's attempt to open that file.

The test class already has the pieces for driving the program against the simulated device. `ConnectAndGoHome` brings up the home screen, `Arrow` steps between dashboards, `Find` locates a control by name, `AnswerMessageBoxes` collects and dismisses any message boxes raised during an action, and `Pump` keeps the message loop running. With `/log`, the `Device` writes each frame it receives to `dev.Output`. Home, then ▲ twice (`btnNextIO`, then `btnNextFilter`), lands on `frmDataDashboard_Three`. Both tests need to start there, so I'll put that navigation in a small helper. The helper also writes 100 to 0x4412, the pickup stability register, so that zeroing is allowed at all.

For zeroing, I click `cmdZeroSensor` and expect no message box. After a short wait I match the logged request against a pattern. The pattern is a Modbus TCP header with any transaction id, unit 1, function 0x10 to address 0x6718, two registers, carrying the value 1. Matching the raw frame pins down both the address and the encoding of the command, not only that something was sent. Afterwards `Settings.MonitoringStarted` should be true and the button should be disabled while the zeroing runs.

Verification starts the same way, through `cmdZeropointVerfication`, with value 2 to 0x6718. The device's verdict then has to be simulated, so I write 1 to 0x470C, meaning the zero point is still valid. `cmdGenerateDocument` only becomes enabled once the program has polled that register. I pump in 100 ms steps, up to 50 times, and then assert that it is enabled, so a slow poll cannot make the test flaky. Before generating I stop measurement, so that polling does not run alongside the report.

The report is written to `Constants.PATH_WINDOWS_USERDATA`. That is a Windows-style path, so I replace backslashes with slashes to make it usable under Mono. The folder may already hold earlier reports, so I list it before clicking and take the one new file matching `Zero_Point_Verfication_<serial>_*.pdf`. `Single` fails if no file or more than one appears. I check that the file starts with "%PDF" and delete it in a finally block, so repeated runs do not pile up files.

The hard part is what happens next. The program hands the file to the desktop's viewer. Under Mono there is none for a document, so the program probably shows a message starting with "Error:  " and then calls `Application.Exit`, which would take the test process down. I can't change the program, so I open a small form of my own, kept out of the taskbar, before the program's forms. It cancels any close whose reason is `ApplicationExitCall` and records that the exit was requested. If the exit is cancelled at the first form it asks, the remaining windows and the test host survive. Whether the form order really works that way deserves a check when I run it. Mocking the viewer launch would be cleaner, but nothing in the test project seems to offer a seam for it.

Both tests therefore pin down concrete things. For zeroing, the exact frame for each command, the monitoring state and the button state. For verification, the exact frame and a real PDF from the ZPV template. It also checks that the viewer failure ends in exactly one error message and an exit request. That last part documents today's behaviour under Mono rather than endorsing it.